The response-code configuration loader and the persistence reader explicitly switch off XML resolution when reading and validating documents. Maintainers want both to use the framework's default resolver again. Valid files should still load and map correctly, and schema violations should still be rejected.

Today the loader opens the configuration file with an XmlTextReader and sets its XmlResolver to null. It passes that reader to ValidateXmlConfiguration, closes it, and then opens a fresh reader to deserialize. That fresh reader never had its resolver nulled. Inside the validation method, the XmlValidatingReader also has its resolver set to null, and its schema comes from an embedded resource stream named by RESOURCE_CONFIGURATION_SCHEMA. The plan is to drop both null assignments so these readers fall back to the default resolver. I'm not adding a custom resolver, because nothing in this code calls for one. The persistence manager does the same thing with its text reader and validating reader, so I'll change it too to keep the two consistent. Its comment about the resolver being null on both readers probably needs another look afterwards.

The schema source doesn't change: it still loads from the assembly resource. Tests should pin down that a valid configuration still yields the right strings for composite codes, such as "Access: denied" for 0x01020003. They should also check that reason matching still ignores case. A schema-breaking file must still throw XmlException. On the persistence side, a saved document should load back intact, and removing the version attribute should still throw XmlException.